The device settings live only in memory and on the device, so there is no way to keep a copy of them and bring them back later. I want a backup that writes every value the modules hold to an XML file and reads it back. A restore must put each value into the objects the rest of the program already holds, not replace them. A file that is not a complete, valid backup must be refused with a message naming the file, and must leave the current settings exactly as they were. The language-switch tests should also exercise a real program window.

Each module under lmModules keeps its stored values in public fields: the underscore fields, the fields of the EQ band objects, the device mode names and the passwords. The plain-named properties are views whose setters send changes to the device. A backup therefore writes the public fields and reads them back as plain values. Going through the properties would push every restored value to the device one by one, which a file restore should not do. Reading public instance fields by reflection also picks up new fields without a hand-kept list.

A restore must write into the instances already in place. Forms and other code probably keep references to modules.system, to band objects such as modules.mic._groups[1][4], and to arrays such as system._deviceModeNames. If Load built new objects, those holders would keep stale data. So the reader walks the existing object graph and sets fields and array items in place. The test captures those three references before the round trip and asserts with Assert.Same that they are the same objects afterwards.

Failure handling has two stages. A file that does not parse as XML, or whose root element is not the backup root, is rejected before anything is touched. The message must start with the path. The harder case is a file that parses but breaks partway through, because by then earlier fields are already written. Before reading, I take a snapshot of the current data in the same XML form. If reading throws, I read that snapshot back and return false. To test this, I take a real backup, change music/_hpfFreq to a different valid number, and set system/_deviceModeCall to "three". The first edit applies cleanly, the second fails, and the snapshot afterwards must equal the one taken before. I also feed plain text and a document whose root is Config, and both must return false.

On edge cases, mode names are padded with spaces, and an all-space name must survive the round trip, so the loader has to preserve whitespace. Numbers are parsed with the invariant culture so a backup does not depend on the machine's locale. Enums are stored by name.

The round-trip test needs proof that Load actually restores every value, not just some. I flatten the module graph into path=value strings. Then I mutate every leaf: booleans flip, strings are trimmed and get an "x", enums advance, and numbers become (value % 100) + 1. I mutate once and save, then mutate again and assert that no flattened value matches the saved set. After loading, the flattened snapshot must equal the saved one. I also set mode name 2 to "Party" through SetDeviceModeNmae and read it back with GetDeviceModeNmae (the spelling is unclear, but those are the names in use). The original state is saved to a temp file first and loaded back in a finally block, so other tests are not disturbed.

The language tests currently build a throwaway Form with a panel, btnConnect and txtData. That only checks names I invented, not a window the packs actually describe. I switch them to FormShowInfo with its btnConfirm and textBox. The first test now sets Chinese first and checks "确定", switches to English and expects "OK", and checks that the text box still holds "data" plus a newline after AppendInfo. It then switches back and expects "确定" again. In the broken-pack test the button keeps its own text, "OK", while the pack is broken. Once the packs are exported again, loading must show "确定".